When a user without a phone number picks text messages on the notification settings page, the app asks for a phone number first. Saving that number today also changes how the user logs in: the phone is stored as a login phone and the local login method is overwritten, although the user only wanted text notifications. Saving a phone from the notifications flow should store it for notifications only and leave both the server-side and local login method alone. Changing the login method belongs to the security settings page. Both flows also need end-to-end test coverage.

The phone page in the security settings view models decides what a save means from `ExpectedLoginMethod`. Right now it passes `ExpectedLoginMethod != LoginMethod.Email` as the first argument of `ProfileService.SavePhoneAsync`. The comment on that call says this flag marks a phone "for login use". After a successful save, the same condition decides whether to call `ProfileService.SetLoginMethod(ExpectedLoginMethod)`. So any expected method other than e-mail counts as "the user is switching login to phone".

That test is the wrong one. When the notifications page opens the phone page because text messages need a number, no login method is expected at all. `ExpectedLoginMethod` is then probably left at `LoginMethod.Unknown`, and I should confirm where the notifications flow navigates and what it passes. `Unknown` is not `Email`, so the save goes out flagged as a login phone and `SetLoginMethod` runs with `Unknown`. That is how a notification-only phone ends up changing the login method on the server and in the app. The real question is whether the page was opened from the login-method page with a method in mind. The sentinel for "nothing expected" is `Unknown`, not `Email`, so both checks should compare against `LoginMethod.Unknown`. The comment needs the same correction.

I could instead add a separate origin flag to the page, or have the notifications flow pass something explicit. But `ExpectedLoginMethod` already carries exactly that meaning, and the bug is only a wrong comparison value. Fixing the comparison keeps navigation and callers as they are. One edge case needs checking: whether the login-method page ever opens the phone page with `Email` expected. Under the new check that would count as a login save. The login-method page probably only needs the phone page when phone login is chosen, but I want to verify that before relying on it.

The tests should drive the whole app through `AppRun`. The first walks the security page. It checks the seeded questions, answers and e-mail login for anna. It switches the login method to phone from the login-method page, which works without the phone page because her number is already on file. It picks a new first question and checks that the old answer is cleared and flagged with `CommonLabels.FieldRequiredError` while save stays disabled. It fills in "Barista", saves, and checks that the server holds question ids 3 and 2, both answers, and "PHONE_NUMBER". This pins down the legitimate path where the login method must still change, so the narrowed condition does not break it.

The second test reproduces the bug. It clears jonas's phone, opens notifications and selects `NotificationMethod.Text`, which should land on `PhoneViewModel`. It enters matching phone and confirmation values and saves. Then it asserts four things: we return to the same `NotificationSettingsViewModel`, the server has the new phone but the login method is still "EMAIL", an SMS code was issued, and `ProfileService.GetLoginMethod()` matches the value captured before the save. That last check catches the local `SetLoginMethod` side effect, which the server state alone would miss.

The test file needs Autofac to resolve `ProfileService` from `IoC.Container`. It also needs `Common.Infrastructure`, the data services namespace and the model enums for `LoginMethod` and `NotificationMethod`. I should check whether any other caller of the phone page relies on the old "anything but e-mail" behaviour.